When a second bestek definition is opened, its rows are appended to the rows of the previous one in the grid, so old and new regels get mixed. If the new file is not a valid definition, the old rows stay behind as well. Opening a definition should show only that definition's rows, with the header kept, and an invalid file should leave an empty grid.

ToonBestekDef hides sg3Bestek, returns early with the grid visible again when BestekRegels is null, and otherwise adds rows for the definition. Nothing clears what is already in the grid first. Each load therefore stacks on top of the earlier one, and a null load leaves the previous definition on screen, which the comment in the open routine even describes as "leaves the grid as it was". Ga naar then searches stale rows.

I'll clear the rows right after hiding the grid, before the null check, so both paths start clean. Row 0 is the header and must stay, so I remove from index 1 for Count - 1 rows. Clearing everything and rebuilding the header would be more work for no gain. RemoveRange needs Rows.Count to be at least 1, which the header probably guarantees, though that still needs a look. The comment in the open routine changes so it describes the header-only grid. A test should load two definitions in a row and check that only the second one's rows follow the header, then load a non-definition and check that only the header remains.